The project no longer compiles cleanly. The `Karty` form is split across several files, and each file declares its own kernel32 `Sleep`. The bare `Timer` calls used for reply timeouts are also ambiguous. The build should succeed, and the clock-setting wait should behave as it does today.

Right now this file declares `Private Declare Sub Sleep Lib "kernel32"`. Other partial files of `Karty` carry the same private declaration, so the class ends up with one member declared several times. The reply loop stores `CInt(Timer)` in `CzasStart` and spins on `CzasStart + 3 > Timer` with `DoEvents`. Some files import `System.Threading`, where `Timer` is also a type name, so the bare name may not bind to the seconds-since-midnight function. I'll spell it `DateAndTime.Timer`. That leaves the wait at about 2.5 to 3.5 s, because the rounding is unchanged.

I could keep a single `Sleep` declaration in one of the `Karty` files. I'd rather drop it from every `Karty`, `Rezerwacje`, `Konfiguracja` and `Zdarzenia` file. `Start` moves to a small managed wrapper around `Thread.Sleep`, so the timing behaviour stays in one readable place. Any remaining `Sleep` calls in this file, and in the other forms that lose the declaration, still need a look so they resolve to something.

A check should confirm three things:
- the build succeeds,
- the controller reply is still accepted once 25 or more characters arrive with a first byte of EB,
- the wait still ends after about three seconds when nothing arrives.